Moving a selection up or down in a list view scrambles a selected block that already touches the top or bottom. Selecting the first two items and moving up swaps them instead of leaving them alone. A block at an edge should stay exactly as it is, and the call should report that nothing moved.

Today `listView_order_up` walks the selected items top-down and moves each one with `index > 0` into the slot above. Take a, b, c with a and b selected. a sits at index 0 and stays, but b at index 1 still moves up, so the list becomes b, a, c. `listView_order_down` has the mirror fault. It walks bottom-up, leaves the last item alone and moves the one above it, turning a, b, c with b and c selected into a, c, b. The edge check only looks at the item's own index. It ignores that the neighbouring selected item was pinned and could not make room.

The fix is to also skip an item when the item in the direction of travel is selected. Because the loops run in movement order, that neighbour has already been handled. If it moved, the slot now holds an unselected item and the move goes ahead. If it stayed, the slot is still selected and the current item stays too, so the pinning spreads through the whole block. A block in the middle still shifts as one piece. `ret` is probably set only on a real move, so a pinned block should return false. Tests should check both directions with a two-item block at each edge, confirming the order is unchanged and the return value is false.